The percentage calculation for the three-slice pie chart uses the locals item1, item2 and item3, which read like list entries rather than percentages and are computed in reverse order (item3 first). That makes the rounding and remainder logic harder to follow. Please give them names that say they are the percentages for the first, second and third values, keeping the behaviour and labels identical.

Right now the method rounds the third value's share of sum to a whole percent, then rounds the second value's share and caps it at 100 minus the third so the remainder can't go negative. Whatever is left becomes the first value's percent, so the three labels add up to 100. The names item1, item2 and item3 hide this. They look like collection elements, and since item3 is calculated first, a reader can easily mix up which value gets the leftover. I'm renaming them to firstPercent, secondPercent and thirdPercent. That ties each one to its position in values and says it's a percentage. I'm not reordering the calculation or pulling it into a helper, because that would risk changing the rounding.

The English comments that mention item3 and item1 need the same renames so they still match the code. The array handed to Select still lists first, second, third in that order, and the call to SetPieChartValue stays the same, so the labels and drawing are unchanged. A test would check that 1, 1, 1 still gives 34%, 33%, 33%, and that rounding which would push the total past 100 still ends with a non-negative first percentage.